Each test's GameRun should behave like a fresh launch of the game, but static fields in the game's code carry values from one run into the next. Tests then depend on their order and have to set flags by hand, such as MypageController.ShowNews. Every run should start from the statics' initial values, so that tests are isolated.

Right now the GameRun constructor resets Host, registers Scenes and redirects Console. The game's own static state is never touched, so whatever one test leaves in a static, another test sees. The J39 gacha test works around this by setting MypageController.ShowNews directly. I want every run to put the game's statics back to their first values. I'll take a snapshot once: walk every type in the assembly that holds SplashSceneController, skip open generic definitions, force each type's class constructor with RuntimeHelpers.RunClassConstructor so its initialisers have run, and record every declared static field that is neither const nor readonly. Readonly fields can't be set through reflection anyway, and consts have no storage. Each later run writes the saved values back before Scenes.Register. This is one generic reset. The other route is a reset method for each class, and that route misses any class nobody thought of.

There is a catch: the snapshot holds references, not copies. A static collection that a run mutates in place stays mutated for the next run. That probably needs a look where it matters. Once statics reset, the J39 test can't rely on ShowNews being set. It has to close the news the way a player does, by pressing CommonPopupManager.hiddenWebInformationPopup. The WebInfoPopup stub in Scenes is probably then in the way and should be dropped. A test should pin down that the news popup comes up fresh in each run and that the gacha item list still shows after it is closed.